The crushing door's deadly hitbox is built from hard-coded pixel sizes (64 by 56) rather than the game's tile dimensions. If the tile size changes, the hitbox no longer matches the block. The deadly area should always be exactly one tile, at rest and while it moves.

Right now CrushingDoor builds Deadlybounds in two places, the constructor and Update, both with a literal 64 by 56. The position comes from StartPosition, which is already scaled by Tile.Size, so only the size ignores the tile constants. That means the bounds quietly drift out of step if the tile dimensions ever change. Related code has the same habit of magic numbers standing in for tile sizes. The rotating block's Bounds uses 64 and 56, and an enemy's column lookup divides by MoveSpeed instead of Tile.Width. I'm fixing those in the same pass.

I'm using Tile.Width and Tile.Height directly rather than adding local constants, since the door really is one tile. The Y offset from BallPosition stays as it is. The comment in Update still says 64x56; it should really say one tile. A test should check that Deadlybounds matches the tile size both at spawn and after BallPosition advances.